In the cluster analysis code, some local names are unclear or misspelled. In GetIntegrationAndChoice the inverse graph sits in a variable called "garph2", and the standard-deviation loop uses a bare "tmp". The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetIntegrationAndChoice builds a graph with GenerateFWGpuGraph. It then makes an inverse double graph from it with GenerateInverseDoubleGraph and stores that in "garph2". The name is a typo and says nothing about the value. That variable is passed to eval.Evaluate and disposed later, so the name must change in all three places. In the loop that adds up the weighted variance, "tmp" holds key minus avg, which is a deviation from the mean. Calling it "deviation" makes the squared-deviation sum readable. This is part of a wider naming cleanup in the project: edge parameters, sets, field typos and the like.

Both variables are local, so renaming them cannot affect callers. I keep the order of disposal, the calls and the arithmetic as they are. I am not inlining or restructuring anything, so the only risk is a missed use, and the compiler will catch that. No new test is needed. Existing tests of the integration/choice results and the standard-deviation value should pass unchanged.